The downloads-folder test and the app-settings helpers leave registry handles open. Under Mono's registry, a handle kept open stops seeing its key's store after another writable handle to the same key closes. Reads and writes then go astray. Settings and this test should behave reliably there.

Today the test opens the ShellFolders key with CreateSubKey, sets the Downloads value, and keeps that same handle to delete the value later. Between those steps, SystemUtils.GetDownloadsFolder probably opens and closes its own handle to the key. In Mono's registry, once another writable handle to a key is closed, a handle left open no longer sees that key's store. So the later DeleteValue on the stale handle can miss, and the value leaks into the rest of the test. The settings helpers have the same habit. Set and Get(key) never dispose the app key. Get() leaves the Software key open after creating Mitanix under it.

In the test, I open a fresh handle for each change, inside a using block, rather than sharing one. In the helpers, Set and Get(key) dispose the app key. Get() closes Software and leaves the returned Mitanix key for its caller to close. Other callers of Get() probably need a look to make sure they dispose it too. The test should pin down that the value is read back after being set, and that the fallback to the profile applies once it is deleted.